Several paged report queries here (the late-fee query, the trade summary fund, delivery fee and broker fund reports, the customer commission detail report and the first-class clearing transfer details) can return an empty or outdated list even though every packet arrived. The caller is told the reply is complete before the assembled rows are stored, so it sometimes reads the list too early. Completion should only be reported once the full result is in place, so a caller that sees "finished" always gets the whole reply. The settlement late-fee query and the wear rollback review have the same flaw.

Each of these services sends a request and then busy-waits on the calling thread until a completion flag turns true or a deadline passes; the late-fee query here waits up to 100 seconds. The reply comes in on another thread through FillReturnData, which hands the raw data to SplitPackHelper.ReceiveDataAndCheckPack with a per-packet callback and assigns the helper's return value to the result list, such as SettleLateFeeQueryList or TradeSummaryReportFundInfoQueryGroupItemList. The callbacks, FetchPackCount and the various FetchPackageInformation methods, compare packIdx with packCount and write the result straight into IsReceiveOk or IsReceiveFinish.

That ordering is the problem. The callback runs inside the helper, so on the last packet the flag becomes true while ReceiveDataAndCheckPack is still working and before its list has been assigned to _returnInfo. The waiting thread can see the flag, leave its loop and read the list the request path set up before waiting, or whatever was there before, instead of the rows just received. The comments even say the list created earlier is always replaced by the helper's result, so anything read before that assignment is wrong.

I keep the callbacks but have them record completion only in a private field, _isReceiveAll, on each class. Then, as the last step of FillReturnData and after the helper's list is stored, I copy that field into IsReceiveOk or IsReceiveFinish. The callback's currentPacketData holds only the current packet, not the merged result, so storing the list from inside the callback is not an option; the helper's return value is the only complete list. For the wear rollback review, which uses an inline lambda, a captured local does the same job, and I use the same shape there.

Edge cases need care. A non-final packet still sets the field to false, so publishing it after storage keeps the flag false until the last packet, as before. The field stays on the instance between requests, though, and only the late-fee class gives it an initial value of false. If the helper ever returns without calling the callback, the value left by an earlier reply would be published. I need to check whether the helper always calls back, and whether the request path resets the flag before it waits. The spin loop still reads a plain bool set from another thread; the fix does not change that, and it needs a look on its own.

The same fix goes into every class in this file that follows the pattern: SettleLateFeeQuery2, the three trade summary reports, the customer commission detail report and the transfer details report. It also goes into the settlement late-fee query and the wear rollback review. The comments by the wait loops still say the flag turns true through FetchPackCount or the lambda. I reword them to say it turns true through FillReturnData once the helper's list is stored, so the next reader does not bring back the early write.

A test should feed a reply split into several packets and check that, the moment the flag reads true, the result list is the helper's complete result and not the list set up before the wait. It should also check that the flag stays false after each non-final packet and becomes true only after the packet whose index equals the packet count.